The test suites set up menu buttons over and over with the same three steps. Each time they create the child or prefab part with a Button and a callback component, then set the Button's accion to the callback's class name by hand. The string can drift out of step with the component. MultiplayerTests even keeps its own private copy of this helper. I want one shared way to make such a button from a parent, a path and a callback type, used by every test file.

Today most tests build a pressable button inline. TutorialTests calls Play.Child(parent, key, typeof(Button), typeof(cheatKey)) and then writes .GetComponent<Button>().accion = "cheatKey". Other suites do the same through Play.Child or Prefabs.Part. MainMenuTests uses buttonCallback.Name once. Everywhere else except the MultiplayerTests helper, accion is a literal typed to match the callback type, so a rename or a copy-paste slip leaves a button whose accion names the wrong handler. MultiplayerTests already pulled this into a private Button(path, callback) bound to menu.gameObject. That proves the pattern wants a name, but it cannot be reused.

I'll add a Play.Button(parent, path, callback) next to Play.Child and Play.Press. It creates the object with Button and the callback component, sets accion from callback.Name, and returns the GameObject, so callers like LoadingTests, GiftTests and the multiplayer bt_multiplayer line can keep using the result. Because callers pass nested paths such as "mm_startscreen_FB/" + bt and "Botones/MyHome" as well as flat names, it should probably resolve paths the way Prefabs.Part does, not only make a direct child. I still need to check that Play.Child and Prefabs.Part agree for single-segment names, so the tutorial and header buttons don't change. The order of the added components varies across callers, and I'll assume it doesn't matter. In TutorialTests the parent can be a fresh GameObject like AutoJetTutorialButtons, so that case must work.

Every converted site should keep its existing tests passing unchanged. That matters most for presses through Play.Press, which show that accion still reaches the right handler, such as cheatKey, HowToPlayHome and TutorialStartButton.